The CameraType property on video camera objects stores the VideoCameraType enum value itself, while the backing column is Int32 and VideoCameraAlarm stores an int. Assigning a camera type should store an int so the stored value matches the column and the rest of the objects.

Right now the CameraType getter returns AlarmCamera when nothing is set. Otherwise it parses the stored value's string form with int.Parse and casts the result to VideoCameraType. The setter writes the enum itself into this["CameraType"]. That means the stored value is a boxed enum, which does not match the Int32 column and differs from VideoCameraAlarm, which converts to int before storing. The getter does not cope with this mix, because it goes through ToString and int.Parse, which works for a boxed int or an integer string but not for a boxed enum, whose ToString gives its name.

I'll cast to int in the setter so the stored value is always an int. I'll keep the getter's parse, since values loaded from storage may still arrive as strings, and I'll update the comments to describe the int and integer-string forms. Anything that reads this["CameraType"] directly and expects an enum probably needs a look. A test should set each VideoCameraType value, check that the stored value is an int, and check that it reads back unchanged. It should also check that an unset value still returns AlarmCamera.